Several player-facing flows misbehave and the game tests do not catch them. On a level whose chests are all cleared, clicking another chest should do nothing: spend no treasure, give no reward, and stay on the Gift screen. Today it spends a treasure and then fails. Using a save point from the menu places the marker but never uses up the save point, so the count shown never goes down. The chest and menu tests should pin the intended behaviour, including dismissing any prompt these flows raise.

In GiftCtrl.ChooseGift, a click only checks GameData.TreasureNum > 0. It then decrements it and draws GiftStyle from Hg[Random.Range(0, Hg.Count)]. Once all nine styles for the level are taken, Hg is empty, so the range returns 0 and the indexer throws after a treasure is already gone. The fix in GiftCtrl is to return early when Hg is empty, before anything is spent. I prefer this to guarding only the draw, which would still eat a treasure. MenuCtrl checks SavePointNum > 0 but never decrements it, so it also needs the decrement.

The chest test already clicks Gift1 nine times from TreasureNum 10. After that I want a click on a different chest, Gift4. It should leave TreasureNum at 1, leave Gift4 visible, and keep GameManager.CurrentScene on Gift. That proves the click is a no-op and does not crash or leave the screen. In the menu test, after setting SavePointNum to 1 and placing a point, Text_save should read "0". That ties the decrement to what the player sees, assuming the label refreshes from the count. That still needs a look.

Both the gift loop and the watch-ad sequence probably raise a Prompt now. The ad path changes so that insert callbacks get an answer on noAD and error. So I interleave "close Prompt" after each click, so later clicks are not blocked by an open dialog. The ad test should still check that the button stays shown after two watches and that the third one lands TreasureNum at 4.